GuarderLogic still checks damage types against the bare number 0 where it means physical damage. This shows up in the physical-resistance checks for incoming effects and cast skill effects, and in the physical branch of hurt handling. One spot needs a comment just to explain that 0 means physical. A reader has to know how the enum is ordered to follow these conditions. They would silently go wrong if BaseEquip.TYPE were ever reordered. Please make these checks name the physical type directly, without changing behaviour, so that the code matches the rest of the project's cleanup away from magic numbers.

Right now GuarderLogic has three places that decide "is this physical?" by comparing a BaseEquip.TYPE value with 0. The first is the IsPhysicResistance test on an incoming effect's hurttype, which carries a comment saying 0 is the physical type. The second is the same test on csfx.type when a cast effect arrives. The third is the else-if on hurtType that picks the physical damage path, which reads base DEF. The magic-resistance check right next to it already compares against BaseEquip.TYPE.法术. So the code mixes two styles. The physical ones only work because 物理 happens to be the first enum member.

The fix is to compare against BaseEquip.TYPE.物理 in all three places. I could instead keep the literal and add a comment at each site, but that still ties the logic to enum order. It also leaves the checks looking different from the 法术 one beside them. The comment that explains 0 becomes pointless once the name is there, so it goes. This should not change behaviour as long as 物理 really has value 0. That is probably true, since the existing comment says so, but I will confirm it in the enum before relying on it. While I am there, the Added branch of the recover switch casts effect.Value to ushort twice. I will collapse that to a single cast, which gives the same result. The Percent branch I leave alone.

This matches the same kind of cleanup in InstCharacter and UIRecruitHero_Btn, where charType and type comparisons with 0 now name 将领. It also fits InstCharacter replacing its fixed 10-slot attribute loops with ATTI_TYPE.MAX. A test should check that a physical effect is still blocked when IsPhysicResistance is set and its attribute is not 物理免疫. It should also check that physical hurt still takes the base-DEF path, and that a Percent or Added recover heals the same amount as before.